When the global setting FORWARD_ALARMS_TO_MESSAGE_BROKER is 1, the alarms service is supposed to push received alarms on to the message broker's fault topics. Today the push request goes out with an empty alarm collection. Whatever a controller, object or software module reports, nothing useful reaches the broker, so downstream consumers of the fault topics never see any alarms. Each forwarded request should carry the alarms that were just stored: their codes, descriptions, times, severity, type and parameters, tagged with the asset they belong to and that asset's type.

The service's inbox loop handles two kinds of items. For an OmniaMsgGenericAlarm it stores msg.Alarms under msg.ObjTypeName keyed by "GUID" and msg.GUID. For a SoftwareModuleAlarmData it converts the data into GenericAlarm objects and stores them under "SoftwareModule" keyed by data.Code. After storing, both branches call Forward() with no arguments. Forward returns early unless the registry key is 1. Otherwise it builds an OmniaMsgAlarmToPushAsServiceRequest, sets an empty AlarmCollection and appends it to core.taskMessageBroker. Forward never receives the alarms, so it cannot fill in the collection. That is the whole bug.

I'll pass Forward the same three things each branch already hands to Store: the object type name, the key (a GUID or a code, hence object) and the alarm list. Those values are already at hand, and re-reading them back out of storage would be roundabout. Controller statuses also need to reach this path. The diagnostics task will now wrap a controller state's alarms as an OmniaMsgGenericAlarm with ObjTypeName "Controller" and post it to this service, so controllers come through the generic branch with no extra work here.

Inside Forward I map each GenericAlarm to a protobuf Alarm. AssociatedAsset is Convert.ToString(key) and AssetType is objType. The string fields Code, Description, AlarmSeverity and AlarmType fall back to "" because protobuf string setters reject null. StartTime is converted to universal time and then to a Timestamp. EndTime is set only when it has a value and stays null otherwise. Parameters become Parameter entries, with a null name mapped to "" and the value wrapped through AnyExtensions.ToAny. I still need to check how ToAny handles a null or unusual value type. A null Parameters list counts as empty. The callers already replace a null alarm list with an empty one, so an empty list still sends an empty collection, as before.

A test should enable the registry setting, feed in one generic alarm message and one software-module alarm, and check what reaches the broker inbox. The items should carry the right asset and asset type, StartTime in UTC, no EndTime for an open alarm, "" for null strings, and one entry per parameter. With the setting off, nothing should be queued.